Tapping a ViewDivDocuments link or a link containing WZZ=1 opens the page externally, but the WebView also loads it. CurrentURL then records URLs that were handed off and never shown. External links should stay off the in-app page, and CurrentURL should track only pages the WebView actually loads.

Right now OnNavigating sets CurrentURL before any checks, so it holds the last requested URL and not the page on screen. Only mailto: and tel: links set e.Cancel. ViewDivDocuments and WZZ=1 links go to Device.OpenUri and then still navigate in the WebView. The existing comments say this outright. I think the cause is that those branches were copied without the cancel line. Anything that reads CurrentURL, probably the back-key handling, sees the wrong value after an external link.

The fix is to set e.Cancel = true in both branches and to set CurrentURL only in a new final else, for navigations that go through. I could keep the early assignment and reset it on cancel, but a single write point is simpler. A test should show that all four external kinds are cancelled and sent to the device, that a normal page is not cancelled, and that a tel: tap after a normal page leaves CurrentURL alone, so back-key behaviour follows the last real page.